The geometry collection behaves like a set, but what is drawn on screen falls out of step with what it holds. Removed or cleared geometries stay visible, bounds go stale after an intersect, and the add path reports the wrong result. The rendered visual, the bounds and the return values should always match the collection's actual contents.

Right now RemoveInternal only drops the entry from _mapping. The matching GeometryDrawing stays in _drawings and stays rendered in _visual, so a removed geometry is still painted. ClearInternal empties _mapping and _drawings but never re-renders _visual, so the old picture remains. In IntersectWith, the early exits (an empty collection, or a GeometryShapePart) return without calling UpdateBounds, so the bounds keep describing shapes that are gone. Separately, the method that ends by closing a drawing context returns `contained`. That looks inverted for set semantics, where adding should return true only when the item was not already present, so it should return `!contained`. The callers of that return value still need a look.

For removal I look up the drawing through _mapping with TryGetValue. If it is missing I return false. Otherwise I remove the entry from both _mapping and _drawings, then redraw everything left into a fresh RenderOpen context. Redrawing the whole list is simple and correct, and a DrawingVisual cannot drop a single drawing anyway. Clearing opens and immediately closes a context, which leaves the visual empty. Tests should check that a removed geometry's drawing disappears, that Clear leaves nothing rendered, that bounds update after both IntersectWith exits, and that adding a duplicate returns false.